Tests and code working with a WPF DataGrid have no easy way to get the cell at a given row and column. Rows that are scrolled out of view have no container yet, so lookups fail. The need is a single call that returns the cell, or nothing when the position is invalid.

The DataGrid extensions in this file only set the grid's language from the current culture. Anything that needs a particular cell has to go through ItemContainerGenerator itself. With virtualization on, ContainerFromIndex returns null for a row that has never been realized, so a naive lookup fails on any row below the fold. I'll add a GetCell extension on DataGrid. It first checks that the row index is within 0 to Items.Count and the column index within 0 to Columns.Count, both exclusive at the top, and returns null otherwise. It then asks for the row container. If that is null, it calls ScrollIntoView, then UpdateLayout, and asks once more.

From the row I can use the column's GetCellContent, whose logical Parent is the DataGridCell. That avoids walking the visual tree. If no row or no content can be found, the method returns null rather than throwing. Tests should check that out-of-range indices return null, and that a row past the viewport is scrolled in and returned.